ControlPointCard's public properties for split cards are spelled "Spilt" instead of "Split", as are their backing fields and the comments about them. Every caller therefore has to write the wrong word, such as the hero that throws Red cards and the combat tests, and the name keeps spreading and confusing readers. The properties should be called IsSplit and SplitTimes, and every call site in the project should use those names. How cards behave must not change: split cost, the limit on Red split generations, the reset on enable, and what the tests expect.

Today ControlPointCard stores whether a card is a split copy in _IsSpilt and counts how many times it has split in _SpiltTimes. These are exposed as IsSpilt and SpiltTimes. OnEnable resets them to false and 0 along with Shooter and _Target. The Special check that charges 10 for non-Blue cards, or turns them Gray, is skipped when IsSpilt is true. In the Red case, while IsSpilt is set and SpiltTimes is below 3, a reversed copy is spawned. The copy gets the same Shooter, is marked as split, and carries SpiltTimes + 1. Shooter and the split flag are set before CurCardType, so the copy's UpdateCard sees it as free. The only fault is the spelling.

I'm doing a straight rename of the fields, the properties and the comments that mention them, not adding correctly spelled aliases beside the old ones or marking the old ones obsolete. The callers I know of are inside the project, so aliases would only leave two names for one thing. The fields are private and have no serialization attribute, so I don't expect saved prefab or scene data to depend on their names. I'll still check that nothing looks them up by string.

The rename must not touch any logic. The comparison stays SplitTimes < 3. The copy still gets SplitTimes + 1. The order of setting Shooter, then IsSplit, then CurCardType on the copy must stay exactly as it is, because putting CurCardType before IsSplit would charge the copy Special. The OnEnable reset must keep covering both values so pooled cards don't carry old split state into their next use.

Other code has to follow. CtrlUnit sets pc.IsSpilt when it throws a Red card. CombatTests sets it in its Hit helper and reads SpiltTimes in an assertion. Other files probably reference the old names too, so I'll search the whole project, since any caller I miss will fail to compile. For testing, the existing combat test already covers the behaviour that matters. After a split Red hit, the live cards' SplitTimes should sort to 0, 1, 2, 3. The shooter's Special and HP should come out as before, which shows split copies stay free. It just needs to use the new names and keep passing unchanged.